Two public names in the game code are misspelled. The ball field that records which player last struck it is called "lastHiyBy" instead of "lastHitBy". The enum of on-screen panel indices in Images is called "planelsInd" instead of "panelsInd". Both names appear throughout the game modes, the player classes and the tests, so every reader trips over them and new code tends to copy the typo. Both should be spelled correctly everywhere they are used, including comments and tests. Scoring, panel display and serve behaviour must stay exactly as they are.

The single-match game loop reads the ball's last hitter in several places. When the ball has hit the net, it calls `failedServe` on the complex point system if `hitted` is 1, and `playerFault` otherwise. For a first bounce, it checks `lastHitTheGroundAt` against `serveZone` or `aimZone`, indexing by the hitter's `position` cast to byte. A second bounce goes through `playerScore` and is shown as an ace when only the serve was hit. The hit loop skips a player who was the last hitter, so nobody hits twice in a row. All of this goes through `ball.lastHiyBy`. The panel chosen for fault, ace, net, game, set and match comes from `Images.planelsInd`. Nothing is wrong with the logic. The problem is only the two misspelled identifiers.

The cause is a typo in two declarations: the `Player lastHiyBy` field on the ball class and the `planelsInd` enum in Images. Every use carries the typo because it has to match the declaration. I want to rename the declarations and every use together, as a pure rename. I could keep the old names as aliases, for example a property that forwards `lastHiyBy` to the new field. That would let unfixed callers keep compiling, but it leaves two names for one thing. Since all the uses are inside this project and the tests, a clean rename is simpler.

The rename reaches beyond this file. On the ball class, that means the field declaration, the assignment in the hit method, and the reset to null when a serve is prepared. The practice mode reads the last hitter for its out, applause and second-bounce checks, and for its no-double-hit guard. The machine player sets it when it serves. Another player type compares against it to decide whether to walk back to the middle or chase the ball. In Images, the enum declaration and the comment that says the panel image array follows its order both change. The game base class has a `panelToShow` field typed with the enum. The tests assign and read both names. Other files probably use them too and still need a look, because any missed use will fail to compile.

One edge case is the enum's member order and values. `panelDisplays` is indexed by enum position, so the members must stay exactly as they are: `ace` = 0 through `winner`, including the capitalised `Set` and the note that `advantageP2` maps to the CPU image. Only the type name changes. For the field, the ball's reset still sets it to null. The code that checks `lastHitBy != null` keeps the same meaning.

I am not changing `hitted` or any other odd naming in this pass. I want to keep the change to the two names so behaviour cannot shift.

For tests, the existing cases cover the right ground once they use the new names. One is the single-match net fault at forty that awards the game, sets `panelToShow` to `Images.panelsInd.game` and changes the next server. Another is the local player returning a ball, where `lastHitBy` must become the local player. The third is the practice ball hit out that gives the point to the machine. If they pass unchanged apart from the names, the rename has not altered behaviour. A successful build also confirms that no stale reference to `lastHiyBy` or `planelsInd` is left.